The logging enums carry several names for the same value. LogType has Binary, HDF5, BINARY_IMAGE and BINARY all meaning the binary log. The interface-name enums have similar duplicates, and PersisterStatus probably does too. Each caller picked whichever spelling it liked, so reading the logger means translating between vocabularies, and the alias members cannot be removed while anything still uses them. Every value should have one canonical name. This logger should use only those canonical names, so the aliases can be deleted. Logging behaviour must not change.

The logger refers to log types by the mixed-case names LogType.Binary, LogType.NonBinary and LogType.Summing. It uses them in the filename setters that lazily call SetPersister, in the "already logging" guard, in the empty-file-name check, when setting Type before InitFile, and in the SetPersister switch that asks _loggingPersisterFactory for a persister. The status-mapping switch has a similar habit. Every error case ends in goto case PersisterStatus.Ok, and the read-only case is labelled PersisterStatus.ReadOnly. In the LogType enum, these mixed-case names are only aliases: Binary is set equal to BINARY, NonBinary to NONBINARY, Summing to SUMMING. PersisterStatus is probably built the same way, with Ok and ReadOnly as aliases of GOOD and READ_ONLY.

The need is to remove those aliases from the enums. A comment in the enum file says they exist for "the names that the logger (052) uses", and the persister factory switches on HDF5 and Image while this file uses Binary and NonBinary for the same values. As long as this file uses an alias, that alias cannot be deleted. So I am switching every reference here to the canonical upper-case member: BINARY, NONBINARY, SUMMING, and GOOD and READ_ONLY for the persister status. The same rename has to happen in the logger manager, which uses Results, Cursor, Image2D and Image3D; in the persister factory; and in the interface-name lookups that use ILOGGERPERSISTERFACTORY and similar names. After that, the alias members can go. I am not adding compatibility shims or new members, because the whole point is to end up with one name per value.

Behaviour should not change. Each alias has exactly the same underlying value as its canonical member, so every switch matches the same cases as before. The goto case jumps still land on the same label, because C# resolves goto case by constant value, and the renamed label has the same value. Enum aliases also could never have been used as two separate case labels in one switch, since that would be a duplicate label. So renaming cannot merge or split any cases. Type still ends up holding the same value, and SetPersister still hands the factory the same t.

I have to be careful not to over-rename. LogStatus.Ok and LogStatus.ReadOnly belong to a different enum and are not being touched. The comment "The Ok case does not reset Status" still reads correctly against that meaning, even though the label becomes GOOD. The other persister cases, FileMissing, FileExistsError, NotInitialized and ObjectNotSupported, keep their names. This file also has cases labelled LogType.ResultsLogPath, CursorLogPath and Image2DLogPath, which do not appear in the trimmed LogType enum. I need to check what those resolve to before I assume the file compiles once the aliases are gone.

Since nothing in the logic changes, the compiler is the main check: once the aliases are deleted, any missed reference fails to build. I will also search the whole project for the old member names, including any that appear as strings, such as a ToString() result saved in settings or used as a trunk key. A value's ToString() on an enum with aliases is not guaranteed to give a particular name, so anything that stored those strings needs a look.

Tests should pin down the visible behaviour. Setting a binary, non-binary or summing file name with no persister yet should create the right persister kind from the factory. Each PersisterStatus error should map to its LogStatus and record ErrorFileName. FileExistsError should not become an error when overwrite is allowed. A GOOD status should leave an earlier error Status in place.